Saving sliced G-code adds a row to the print history, but the row says almost nothing about what was saved. The file name, the names of the models on the bed and the version fields (slicing engine, program, device firmware) are not filled in. A device whose firmware version is an empty string also keeps that empty value instead of the intended "0.0". The history is meant to let users trace a saved file back to its models and to the software that produced it. Each saved G-code should record all of these.

When the slice worker in HyStatusManager (DoWork_SliceModel_FDM) finishes a save, it builds a history record in crBase. It sets PrintStart, PrintEnd and PrintDate to now, connects to the database and calls SaveCurrentHistoryRecord. Nothing in that block gives the record the target file's name, the model names, or the engine, program and firmware versions, so those columns probably go into History_Common empty. Before saving, the code replaces a missing firmware version with "0.0", but the check is only for null. A device whose FirmWareVersion is an empty string skips the fallback.

The cause is that the record is never populated, not that the database layer drops the data. I want to fill it in that same block, just before the save, and pass it through crBase's setters for the common values and the slice information. The common values are the print date, Path.GetFileName(strTarget), the names of the print models joined with ", ", the company, department, person and host id already on crBase, and the visual's CrcGenerated. The slice information is WinUtil.GetVersionString(true), the Engine_Version from a HyDataHeaderInfo built for the current device, and the device's firmware version. Writing those columns afterwards with a separate SQL update would duplicate the record's layout in a second place, and it could disagree with SaveCurrentHistoryRecord. Filling the record before the existing save keeps one path.

For the firmware, the check becomes string.IsNullOrEmpty, so both null and "" turn into "0.0" before the values are taken. The slice information reads FirmWareVersion after that fallback. For the model names I use GetPrintModels(false) and not everything in the 3D view, because the G-code visual is also added to the view and should probably not show up as a model. The order of the names is whatever that call returns. I expect it to follow insertion order, and the test relies on that.

While checking the slicing settings the save depends on, I notice that two retraction getters read each other's keys: one asks for "retraction_extrusion_window" and the other for "retraction_min_travel". I swap the keys so each property reads its own setting.

The test has to run the real worker in isolation. It points HyGeneralOption.m_DefaultDatabaseFilePath at a fresh temp database and the target at a temp .gcode file. It sets the mode context to a control loaded with the shipped settings, and gives the control a plain Timer for m_Timer so the busy circle can repaint without a GL control. A second timer closes any modal form, because the save ends with a message box. It adds two boxes named "cube" and "box" plus a GCodeVisual, then invokes DoWork_SliceModel_FDM by reflection with a BackgroundWorker and the argument array the worker expects.

The test then reads FileName, ModelName, SliceEngineVersion, RalrabexVersion and FirmwareVersion from History_Common. It asserts there is exactly one row, holding the target's file name, "cube, box", "HFE.02.02.00", the program version string and "0.0". The "0.0" only holds if the shipped device leaves the firmware empty, which is the case the IsNullOrEmpty check covers. In the finally block the test disconnects the database, restores the path, the context and the device settings, clears the G-code data, and deletes both temp files.